The sync repositories for sales, tickets and products swallow unexpected errors. They write the error to the general log and then hand back an empty placeholder object, so callers cannot tell a failed save or update from a successful one. Such failures should still be logged but should then reach the caller, so that syncing does not carry on as if the data had been written.

In RepoVentasSync, the create and update methods for Venta each end with a catch for Exception. It calls registroLogs.guardarGeneralesLog with the message and any inner message, then falls through and returns nuevoVenta or ventaActualizado. After a failure, that variable still holds the placeholder Venta that was set up before the work began. The class summary and the inline comment both describe this swallowing. The update path also returns null when no sale matched, and callers probably treat that as "not found". So a placeholder looks like a real result and covers up the error. The ticket and product repositories follow the same pattern and need the same fix.

The smallest fix is a bare throw after the log call in each general catch block. A bare throw keeps the original stack trace, unlike throw e or wrapping the exception. Logging stays as it is. The catches for entity SQL and EF Core update errors come earlier and are left alone, along with whatever they return. The null-on-no-match behaviour of update also stays. I also need to reword the summary and comments so they no longer promise a placeholder. Callers now get an exception where they used to get an empty object, so the sync code that calls these methods still needs a look to see how it handles that. A test should make a save fail with a generic exception and assert that it propagates and is logged, and also assert that update still returns null when nothing matches.